When the player starts dragging the image while its idle blink is playing, the blink is supposed to stop right away. At present it keeps running until it happens to check on its own that a drag has begun. The visual cue should end the moment the drag begins, so the two effects never overlap on the dragged image.

The drag handler calls StopCoroutine(BlinkTimer()). That call builds a new enumerator that was never started, so it matches nothing and stops nothing. The blink started from the update check, when the image sits on its target and more than 10 s have passed since BlinkWaitTime, keeps running. It ends only when the coroutine next sees DragActive, which the handler sets just after that call. I could switch to the string overloads of StartCoroutine and StopCoroutine, but that ties the code to a method name and needs both calls changed. StopAllCoroutines would also end unrelated coroutines on this component.

Instead I keep the running enumerator in a field, blink. The start site assigns a fresh BlinkTimer() to it, and the drag handler stops exactly that instance. I set blink in Awake so the drag path never passes null when a drag comes before any blink has started. Stopping an enumerator that was never started or has already finished should be harmless, but I'll confirm that. I still need to check what BlinkTimer changes mid-run, since a hard stop could leave that state half set. The handler sets localScale right after, which probably covers scale. A test should start a drag during a blink and check that the blink effect stops at once. PanelScript has the same pattern with TimeOut.